The Strip class has accumulated stray whitespace: several consecutive empty lines at the top of the class body, lines that contain only spaces, trailing blank runs before closing braces of switch statements and methods, and a few statements and comments indented with the wrong number of spaces (for example the SetActive call in activation, the OpenURL call in the rate-us action, and the base call in ButtonClickAction). This makes the file noisy to read and produces spurious diffs whenever an editor trims whitespace. I want the file tidied to consistent four-space indentation with no meaningless blank lines, and no change in behaviour at all.

Right now the class opens with three empty lines before the sequence fields. Whitespace-only lines sit in ResetStrip, in the activation method before gameObject.SetActive(true), after SetText, inside the stripIcon null check, in the BLUE_CoinsToGo case, in the time-formatting helper, and in several action methods. The switch in SetText ends its BLUE_ThankYou case with a run of blank and whitespace-only lines, and the method ends with another before its closing brace. The click switch that dispatches BLUE_CharIAP to ButtonClicked has the same trailing junk.

None of this affects how the code compiles or runs. The cost is in reading and in history: an editor that trims trailing whitespace will touch these lines on every save, so unrelated changes end up with noisy hunks. Misindented lines are the worse part. gameObject.SetActive(true) sits twelve spaces deep under a blank line, so it looks as though it belongs to the preceding if that returns early. It does not. Application.OpenURL in the rate-us action is indented by seven spaces, and the comment and base.ButtonClickAction() in ButtonClickAction are also one space short. All of these should sit at the same eight-space level as their neighbouring statements.

I'm keeping this pass strictly to whitespace. The code invites other clean-ups, such as tightening "stripRect.sizeDelta=(new Vector2(2000f, 0f))", the missing spaces around == and = in a few places, or the "switch(" spacing. I'm leaving them alone so the change stays trivially reviewable as behaviour-neutral. The same goes for the explanatory comments, like the 500-coin explanation, the one-second rounding note and the DisableStrip/isActive note. They keep their text, and only their indentation is corrected where it's off.

One judgement call is which blank lines count as meaningful. I remove the ones that separate nothing: leading blanks in a block, blanks right before a closing brace, and stacked blanks after the last case. A whitespace-only line between a statement group and the next logical group, like the one after PlaySound in NewRecordAction or before the hours comment in the time formatter, becomes a truly empty line instead of vanishing, because it does separate things. The blank line after Application.OpenURL before the closing brace of the rate-us method stays as it is, so I don't widen the scope.

Nothing else in the project needs to change. The edits touch no signatures, no serialized fields and no Unity-visible names, so inspector references and prefabs are unaffected. Other scripts that call into Strip, such as StripManager, see the same API.

There is no behaviour to test here. The check is that the project still compiles and that a whitespace-insensitive comparison of the file before and after shows no differences. A quick run of the main strip types in the editor, for example coins-to-go, thank-you and the character IAP strip, would confirm that activation, text and click dispatch look the same. That's a sanity check, not something this change can alter.